Several controls on the sales invoice form have names that do not match what they hold. The box whose text drives the VAT rate is named as if it picked a currency. The field that gets the product name is named as if it held an address. The lookup that actually selects the currency is named after the buyer. The VAT amount and discount amount fields carry each other's sense, and the payment type and manager fields are misnamed too. This makes the tax and pricing logic hard to follow and easy to get wrong. The controls should be renamed to say what they are, with no change in behaviour.

Right now the grid edit handler works out the tax-inclusive price by calling GetTaxRate(currencyComboBox.Text). It multiplies by one plus that rate for UnitPriceVAT and divides by it to get back UnitPrice. GetTaxRate compares the text against a fixed set of encoded strings and returns 0, 0.05 or 0.1, or 0 for anything it does not list. Its parameter is called m_CurrencyUnit, and the comments say the rate comes from "the selected currency text". The real currency choice goes through buyerLookUp, which the currency loader fills and the total calculation checks. So the name "currency" sits on the VAT rate box, while the currency itself sits under a "buyer" name. Anyone reading the tax code would likely guess wrong about which control to change.

The same mismatch shows up in the product code and name cases. When a product lookup succeeds, addressTextEdit gets the product name, but only while it is blank. Typing a name on row 0 copies it into addressTextEdit. That field is a product name, not an address. In the other files, discountCalcEdit holds the computed tax and is added to the subtotal to make the grand total, so it is a VAT amount. amountCalcEdit is the discount amount that the discount percent is derived from. customerTypeBox is reset like a payment type selector, and codeTextEdit is filled with company.Manager.

I am renaming the controls to what they hold rather than adding more comments. The comments already try to explain the mismatch, and the misleading names still appear at every call site. The new names are vatRateBox, productNameEdit, currencyLookUp, vatAmountEdit, discountAmountEdit, paymentTypeBox and managerEdit. I will also rename GetTaxRate's parameter to rateText and reword its summary and the nearby comments so they talk about VAT rate text instead of currency. Nothing about the logic changes. The "blank only" guard on the product name stays, and so does the row 0 copy. The grid column keys such as "UnitPriceVAT", "UnitPrice", "ProductName" and "Total" are data field names, not control names, so they stay as they are.

Most of the risk is in code outside this handler. The designer file declares these fields and wires their events, so it must be renamed in step with the form code. Otherwise the build breaks, or worse, an event handler is left attached to nothing. Resource files keyed by control name probably need the same update, and I still need to check for any lookup of controls by string name. Every partial class of the form that touches these fields has to move together: the totals calculation, ApplyVat and RemoveVat, the discount percentage code and the currency loader.

For edge cases, I need to make sure no old name survives in a partial file. A stale reference would not compile, which is the good case. A stale string-based reference would only fail at runtime, which is the bad case. I also want the rounding and the tax-before-discount order in the totals method to stay exactly as they are, since the rename only swaps identifiers there.

A test should show that behaviour is identical. For a given rate text, UnitPriceVAT must still equal the price times one plus the rate, and editing the tax-inclusive price must still give back the price divided by one plus the rate. An unknown rate text must still count as zero tax. The product name field must fill only when it is empty and must follow edits on row 0. The grand total must still equal the subtotal plus the VAT amount.